When a sync started by this command fails, the command leaves its handlers on the file system's node-change events and the sync-complete event still attached, and it never releases the wait handle. After a failed sync, later activity can still print output or signal the event. Cleanup should happen whether the sync succeeds or throws.

Right now the command subscribes updatedNodeCallback to NodeChangeEvents and syncCompleteCallback to SyncProcessor.SyncEvent. It then calls SyncAllRevisions on FileSystemRootPath and blocks on syncDoneEvent.WaitOne() with no timeout. Only after that wait does it unsubscribe. If SyncAllRevisions throws, execution skips the unsubscribes, so both callbacks stay attached to long-lived runtime objects. syncDoneEvent is never closed on any path.

I'll wrap the sync call and the wait in a try, and put both unsubscribes plus syncDoneEvent.Close() in a finally. A catch would swallow the error and hide the failure, so I'll use try/finally and let the exception propagate. Closing the event raises a risk: a late SyncEvent firing after Close would probably throw. That is why the handlers have to be detached before Close, as they are now. The indefinite wait stays as it is, and that hang needs separate attention. A test should make SyncAllRevisions throw, then check that both handlers are gone and that the exception still reaches the caller.